In the response-handling helpers, TratarRetornoOk and TratarRetornoCriado both take a parameter named IRestResponse, which is exactly the name of its interface type. That makes the methods confusing to read and against normal C# naming for parameters. Give the parameter a clear camelCase name while keeping what both methods return exactly as it is.

Right now TratarRetornoOk takes `IRestResponse IRestResponse`. It builds a RetornoDTo whose Dados is either RawBytes or Content, chosen by retornarBytes. It also sets a fixed success message and StatusRetornoEnum.Ok. TratarRetornoCriado takes a parameter with the same name. It puts Content in Dados, takes Mensagem from retornoDados.Message, and sets StatusRetornoEnum.Criado. The compiler allows a parameter to share its type's name, but then every `IRestResponse.Content` reads like a static member access on the interface. That is what makes it misleading. I'm renaming the parameter to restResponse in both methods and updating every use inside them.

Parameter names in C# don't change the signature. These methods are private, so callers pass the argument by position and need no change. I'd still search the file for a named-argument call such as `IRestResponse: x`, because that form would break. Other handlers in the file may carry the same naming, and I'll check them too. Behavior stays identical, so nothing new needs to be pinned down.